The database connection code no longer builds against the current bus library and globals. It uses language names, fault message names and a database type that no longer exist under those names, so the database jobs can't be run or tested at all, not even on a plain SQLite file. It should compile again, and the localized fault column should give the right texts: "no error" for a zero value, and the "return value is an error code" text for large values. Right now that second case shows a sensor-calibration message. The German setting should still give de-DE formatting.

The code that formats fault values picks a CultureInfo from SystemLanguage with a switch over the old short Sprache members: cz, en, fr, de and sp. The language enum now uses English names, which the other connection file already uses (Czech, English, French, German, Italian). So this switch has to move to Czech, English, French, German and Spanish. The cultures stay as they are: cs-CZ, en-US, fr-FR, de-DE, es-ES. The new test drives exactly this path by setting SystemLanguage to Sprache.German.

The fault-text branch uses two message names that are gone. For values of 1000000 and above it used EASyStatus211SensorKalibErreicht, which never described that case anyway. The large value means the returned number is itself an error code, so I map it to RueckgabewertIstFehlercode. For zero it used ohne_Fehler, which I map to OK. The other connection file changes ACTIVATED to DatenAufzeichnungGestartet in the same way.

The file imports ManagedEASYBus alongside EASYBUSCommands and EBS20MGlobals. With the renamed library, EASYBusFehlerMeldungen and EASYBusStatusFlags probably resolve ambiguously or to the wrong type. I would rather fix that with two using aliases at the top than write the full namespace at every call. The aliases keep the existing call sites readable and match how the other connection file already handles EASYBusFehlerMeldungen.

The DataBaseType enum also needs a SQLiteSingleFileVistaSidebar member, which other code probably refers to; I'll check where. I add it at the end so MSSQLServer, Oracle, MSAccess and anything earlier keep their integer values. That matters if those values are stored or compared as numbers anywhere, which still needs a look.

A test should build a SQLite file and record values that include zero faults and the -36 error reading, then read the localized values back under German. It should check that zero gives the OK text, that a fault value of at least 1000000 gives the error-code text rather than the calibration one, and that numbers are formatted in de-DE. It also has to restore the thread cultures and the resource culture afterwards, so other tests don't inherit German.